The issue-procedure completion endpoints in IssueProcedureController no longer build. They pass a named argument `includeDocuments` to the certificate model converter, and that parameter does not exist on the converter's signature. The endpoints should compile again and keep returning the issued certificate with its full content.

Right now both completion actions build their CompleteIssueProcedureResponse through modelConverter.ToModel(certificate, certificateFile, includeDocuments: true). One is the action that completes with a CSR and key media, and the other is the action that submits the signed agreement. The converter's overload probably names its boolean fillContent. That matches the rest of the code, where GetModelAsync and ToModel2 both take a fillContent flag. So the named argument does not resolve, and the call fails to compile.

I could add an alias parameter to the converter. That would leave two names for one concept, so I will rename the argument at both call sites to fillContent: true and keep the behaviour the same. I should check that the converter overload really declares fillContent and that fillContent means "include the certificate content." A test should confirm that both endpoints return a certificate model with its content filled in.